An integrating plant set up with a nonzero initial process variable does not hold that value when driven with zero input: its output drifts or jumps away from the initial PV. With zero input it should stay at the configured initial PV, so that simulations start from a steady, believable state.

Today the delay element is seeded with InitialProcessVariable / Kstatic whenever Kstatic is nonzero. That is right for a proportional plant, but for an integrating plant any nonzero delayed input is added up every step, so the output ramps away from the start value. On top of that, the initialization branch sets _integralOutput to 0 even though the output it reports is the initial PV plus noise. Once the integration actually begins, the accumulator starts from zero and the PV collapses toward 0.

For an integrator the steady-state input is 0 and the initial PV has to live in the accumulator. So I seed the delay with 0 when Settings.Integrate is set, and I start _integralOutput at InitialProcessVariable. I prefer this to offsetting the output elsewhere because it keeps the state consistent as soon as the delay drains. A test should use Integrate true, nonzero Kstatic, a delay longer than one step and zero noise, then check that every output equals the initial PV across several steps, including the steps after the delay.